The PickMaster example asks the controller for the stored project list twice: once to print it and again to pick the first project's name. That doubles the round-trips, and the two calls could return different lists. The example should fetch the list once and use it for both steps.

Right now the example calls project.AvailableProjects.RcProjects() inside the foreach header to print each project's name and description. Right after, it calls RcProjects() again and indexes [0] to get the name it passes to CheckVersion and OpenProject. RcProjects probably queries the robot controller each time, so this is an extra trip. Between the two calls the stored projects could also change, so the project it opens may not be the first one it printed.

I'll store the result in a local List<ProjectInfo> called projects. That means adding a using for System.Collections.Generic, which is only right if RcProjects really returns a List; I should check its signature. Both the loop and the name lookup will use this local. Indexing [0] still fails on an empty list, just as it does now, and this change does not address that. Since this is example code, a manual run showing the printed first entry and the opened project are the same is enough.